The duel presentation tests assemble the duel by hand. They register the modules one by one, pin scene objects with DontDestroyOnLoad, and add the turn marker controller themselves. So they never go through the real switch into the duel scene. The tests should open the duel the way the game does, so that they exercise the real scene loading and module setup.

Today the turn timer test calls BuildTurnMarkers itself. It marks "Front Layers" as DontDestroyOnLoad so that the boot's scene loads don't wipe it, and it pulls a TurnMarkerController out of DuelFactory.CreateDuelModules(DuelType.PVE) and registers it by hand. That is a second, fake path. It can pass while the real duel scene leaves the controller unregistered or builds the markers in the wrong place.

PresentationDuel.Start now switches to the duel as MVStateModule.SwitchToDuel does, and the duel scene's load builds the turn markers along with the battlefield. So this test no longer builds or registers anything. It only looks up the TimerText under Front Layers, at Front UI Layer/MissionObjectiveBoard/Corner_RB/MyTurnGroup/TimerBG/TimerText, after Start has run. The hand tests likewise pass their scene modules into Start instead of registering them afterwards, and the DontDestroyOnLoad pins on the scene objects go away. The objects must exist after the duel scene loads, and the hand scene's modules must be registered when it loads. The test should still pin down that a 60-second StartTurnTimerMessage on the player's main phase makes the timer text run.